Renaming a query in the database editor does not work. If the query is already registered under its current name, the rename does nothing. Otherwise its old entry stays in the query dictionary. Renaming should re-key the query under the new name and leave no stale entry behind.

Today RenameQuery checks `queries.ContainsKey(q.Name)`, which is the query's current name, and returns early when that name is present. A registered query is stored under its own name, so for any query that is actually registered the rename silently does nothing. When the early return is not taken, nothing removes the old key. The query then ends up under `nome` alongside any other entry for it, and `queries.Add(nome, q)` throws if `nome` is already taken. The check is simply aimed at the wrong key.

The guard should test the target name instead. If `nome` is already a key, I return without changing anything. That avoids the exception from Add and leaves untouched the other query that holds that name. If `nome` is free, I remove the entry under `q.Name`, add the query under `nome`, register the property-changed handler, and set `q.Name`. The companion implementation elsewhere needs the same fix.

Tests should cover three cases:
- Renaming a registered query re-keys it, so the new name is present and the old one is gone.
- Renaming to a name that is already in use leaves the dictionary and `q.Name` unchanged.
- Renaming a query to its own current name returns early because the name is already a key, so nothing changes.

One open point: the handler is registered again on every successful rename. I still need to check whether repeated registration doubles the notifications.